Anaglyph stereo images come out wrong when the image width doesn't fill whole rows. Row padding bytes are handled as if they were pixels, and the colour channels can drift out of alignment. Combining the left and right frames should work for any image width.

The loop that builds stereoBuffer from leftBuffer and rightBuffer runs across byteCount in steps of 3. It takes blue and green from the right frame and red from the left, and multiplies each by colorBoost, capped at 255. Each scanline of a 24-bit locked bitmap is probably padded out to stride, so the flat loop also steps onto padding bytes. When width * 3 isn't a multiple of 4, the triplets on the next row start at the wrong offset, so a blue or green slot can take its value from the left frame instead of the right. Padding bytes also get boosted and written.

I'll loop over rows up to height and, within each row, walk from y * stride across width * 3 bytes only. Padding is left alone and each row starts on a pixel boundary. I'm not changing the channel mapping or the boost. I still need to check that stride, width and height are set for this buffer, and that stride is positive. A test should use an odd width such as 3 or 5 and confirm that each output pixel takes its channels from the correct source.